The test class covers 成批导入 and 考勤排班, but two other attendance screens have no tests: 多月考勤汇总, which totals each worker's months over a chosen range, and 个人考勤历史, which lists one worker's months with the codes of each day. A regression in either screen's sums, range handling, or code-to-text display would pass unnoticed. I want both screens exercised on a fresh database, opened from the main window's menu the way a user reaches them, with their grids checked against known monthly records. That should include the count of days left blank.

JobTests already drives 成批导入 and 考勤排班 through their screens on a fresh database. It seeds rows with the `Sql` helper and the `Worker` insert, presses toolbar buttons through `Click`, and reads grids with `TestEnv.Field`. Nothing seeds monthly attendance, though. Both screens I want to cover read the MonKq table, so the class needs a second insert beside `Worker`. It fills id, workerId, the month, cqDays and the first two day codes (dayLb1, dayLb2), with the year fixed at 2024. Leaving the other days unset is deliberate, because it lets me check how the screens treat days with no code.

Each screen is reached from a menu item in MainFrm, and that is how a user opens it. I could construct YearKqFrm or kqHistroyFrm directly, but the main window probably does setup when it opens a job, and a test that skips the menu would not catch a broken entry. So I will add a small generic helper. It walks every top-level menu's drop-down items, clicks the one whose text matches, pumps the message loop with `Application.DoEvents`, and returns the single open form of the requested type. Matching on the visible text ties the test to what the user sees. `Single()` also fails loudly if the click opens nothing or opens duplicates.

For the summary screen I seed two workers. 张三 gets February and March; 李四 gets March and April. I set the start combo to index 0 and the end combo to index 1, which I expect to be February and March. Whether the combos really list those months from the data still needs a look. With that range, April must drop out for 李四, so his only month is March. The sums then follow from the data. 张三 has cqDays 20+21=41, code 1 three times and code 6 once, and code 2 in no cell, so the kq2 column should be blank rather than zero. The blank-day count kq0 is where the month lengths matter. 2024 is a leap year, so February has 29 days, leaving 27 unset, and March leaves 29, giving 56 in total. 李四 gets 22, one each of codes 1 and 2, and 29. Comparing `FormattedValue` strings pins both the numbers and the blank-versus-zero display, and checking `RowCount` of 2 confirms that no worker is dropped or duplicated.

For the history screen I choose codes that exercise the text mapping. 李四's February has codes 6 and 1, and his March has 2 and 9. I also give 张三 a month, so that choosing a worker visibly filters the rows. Setting `CurrentCell` on the list's second row selects 李四, and I first check that row's name so a changed sort order cannot silently point the test at the wrong person. The detail grid should then show, row by row, year, month, days attended and the two day codes as short texts: 事 for 6, √ for 1, 迟 for 2 and 法 for 9. Flattening the first five columns of every row into one sequence checks both the row order and the values at once.

Edge cases are worth naming. The range must exclude a month outside it on both ends; April covers the upper end here, and the lower end would need another record. A worker whose months all fall outside the range would probably not appear at all, which this data does not test. The history grid assumes that selecting a list row refreshes the detail without a button press, and the test relies on that.

Both tests close the job form and then the main window inside a `using`, so no form is left open to confuse `Application.OpenForms` in the next test. I will also extend the class summary to name the two new jobs. No production code needs to change for this.